The CSV reader that writes rows back to its input file names its fields poorly. The flag that records whether the header line has gone to the temp file is called as if it tracked reading the first row. The buffer for each output row is called as if it held the original file text, but it is rebuilt from the current values. Rename both so later maintainers are not misled, with no change in behaviour.

In Read, when output is enabled and the file has column headers, the first call sets m_firstRowRead, then rebuilds a header line from the current keys in m_tokenValues and writes it to the output stream. Close checks the same flag so that a file holding only a header line still gets its header, written from m_headerValues. The flag's doc comment already says it tracks whether the header line has been written, but the name says "first row read". That is wrong: it is set when the header is written, and Close uses it for exactly that question. So I'm renaming it m_headerLineWritten. The per-row string in Read, originalValue, is built from this.m_tokenValues[key] for each key, so it holds possibly changed current values, not the original line. rowValues describes it better.

This is a rename only. All three uses of the flag, the field, the check and set in Read, and the check in Close, have to change together, along with the local variable's declaration, its append in the loop, and its use in the write. The flag is private and the variable is local, so nothing outside this class should break, though a quick search for the old name is worth doing. No behaviour changes, so the existing tests should pass as they are. The header-only-file case in Close and the header-once-per-file case in Read are the two paths to re-run.